Disconnecting or closing the main window while connected can fail or misbehave. The Disconnect click stops and closes the rig directly while the acquisition loop is still running. Closing the form leaves the sound devices running. Both paths should shut down cleanly and in order.

Right now the connect button's Disconnect branch calls rig.Stop() and rig.Close() on the UI thread and then sets NonSetup.programState to disconnected. The acquisition loop is meant to own the rig's shutdown, closing it when it exits, so the rig gets closed underneath a loop that may still be using it. I'll remove those two calls and let the state change be the signal, with a comment saying the loop does the stop and close. I still need to check that the loop really calls rig.Stop() as well as rig.Close() on exit, because the existing FormClosing comment only mentions closing.

FormMain_FormClosing only sets acqThreadIsAborting. Audio input keeps running while the form goes away. When the button reads "Disconnect", meaning we are connected, I'll call WaveInStop() before setting the abort flag. A test should cover disconnecting and closing while connected, plus closing while disconnected, checking that nothing throws and that the rig is closed exactly once.